In the MainForm code that turns per-channel settings into register writes, several locals have cryptic names. The index into the per-MIDI-channel PWM32 arrays is called `cf`. The SID filter bus index is called `idxr` in one branch and `idx` in another, even though both hold the same value. Readers have to work out what each one means, and the two names for one concept hide that the branches share a bus. Please rename these locals so their purpose is obvious and consistent. Register output must stay exactly the same.

Right now, in the PWM path, the result of MidiEngineSelection.MidiChannelForVoice(row) goes into a local named `cf`. That local then indexes both _midiChannelPwm32ToneUserLocked and _midiChannelPwm32Flags. Nothing in the name says it is a MIDI channel, so a reader can't tell from the name alone that it differs from slot.Channel, which is used elsewhere in the same method. Because both ideas are channels, it is easy to mix them up.

The SID branches have a similar problem. The branch that writes the routing and ring registers computes (byte)(slot.Channel % 4) into `idxr`. The branch for offsets 31, 38, 39, 32 and 33 computes the same expression into `idx`. Both values are the filter bus index. The comment already says four channels share each filter bus, and each branch writes the value into state slot 13 through Sid16StateAddress before it uses it with SidFilterBusAddress. Two different opaque names for one quantity make it harder to see that both branches address the same bus registers.

My plan is a pure rename. `cf` becomes `midiChannel`, and both `idxr` and `idx` become `filterBus`. I considered pulling the modulo into a shared helper or hoisting it above the branches. That would be a structural change, and the two branches are separate arms of the offset dispatch, so each computing its own local is fine. I also considered reusing a name like `busIndex`. I chose `filterBus` because it matches the wording of SidFilterBusAddress and of the existing comment.

I need to check that the new names don't clash with anything already in scope. The two `filterBus` declarations sit in sibling else-if blocks, so they don't overlap. `midiChannel` is declared inside the else branch of the PWM path. I still need to search the rest of the method for an existing `midiChannel` or `filterBus` in an enclosing scope, because C# rejects shadowing a local declared in an outer block. Types stay the same: `filterBus` remains a byte via `var`, and `midiChannel` remains an int. Every use site has to be updated:
- both array lookups for `midiChannel`;
- the state-address write and the bus-address writes for offsets 1, 2 and 0 in the routing branch;
- the state-address write and the bus-address writes for offsets 5 and 4 in the cutoff branch.

No other file refers to these locals, since they are method-scoped. Nothing outside needs to change.

Behaviour must not move at all. The Game Boy DMG override still applies only to rows 0 and 1 when the tone isn't user-locked. The flags still fall back to the per-channel array. The order of the bus writes also stays the same, with the enable written last after the mode and ring registers. Since this is an iterator method, the order of the yielded writes is part of its observable behaviour.

For testing, the existing register-output behaviour is the contract. A test should enumerate the writes for a SID channel at one of offsets 31, 38, 39, 32 or 33, and for a routing-related offset. It should assert the exact sequence of addresses and values, including that channel 5 resolves to bus 1 as the comment states. For the PWM path, a test should cover a DMG file with row 0 and an unlocked channel, expecting flags of 2. It should also cover a locked channel that reads _midiChannelPwm32Flags for the mapped MIDI channel. These tests should pass identically before and after the rename.